Rotated images come out wrong when the library runs on Mono or Linux with libgdiplus. The centred, rotated picture does not end up in the middle of the destination bitmap, so the card shows it misplaced or cut off. Rotation should place the image the same way on every platform.

The rotate path builds a matrix mDest that translates by half the destination's width and height. It sets that matrix as gDest.Transform and then calls DrawImage with the point array pts. The points are centred on the origin and already rotated, and the Graphics transform is what is meant to shift them into the middle of bmpDest. libgdiplus ignores the Graphics transform for DrawImage when it is given destination points. There the image is drawn around the origin, and most of it falls outside the bitmap.

Rather than rely on the Graphics transform, I will apply mDest to pts myself with TransformPoints and leave gDest untransformed. This gives the same result on Windows GDI+. The later DrawRectangle of bbox with a transparent pen now runs without the translation, which probably makes no difference because it draws nothing visible. A test should rotate an image, for example by 90 degrees, and check that coloured pixels land at the centre of the canvas.